Event handlers in the first-screen components have to cast the event context's payload to an object array before they can read an argument from it. That makes each handler verbose and repetitive. Handlers should be able to index the event parameters directly, so that reading arguments is simpler and consistent across subscribers.

Right now OnMsoConfigEvent and OnVirtualServiceEvent pull their argument with (string)((object[])context.param)[0] and (int)((object[])context.param)[0]. That means EventManager.Object.param is probably typed loosely, as plain object, even though every publisher seems to pass an object array. The cast to object[] is repeated in every subscriber, and it fails only at runtime if a publisher passes something else.

I plan to type param as object[] on EventManager.Object, probably in the event manager itself. Then each handler indexes context.param[0] and casts only the element. I prefer this to adding a helper accessor, because it puts the typing in one place and removes the repeated cast. Other handlers and publishers that build or read param still need a look so they match the new type. Element casts such as (int) still unbox, so a wrong payload still throws. A test should raise both events with a one-element array and check that the handlers log the value and react to it, for example a virtual-service count of zero.